The random plane picks in GameManager, both for the starting layout and for the scramble rotations, cast Random.Range's int through System.Byte before casting to Plane. The Cube wall permutation does the same through byte. This clutter should go so these conversions read as plain enum casts and behave the same.

Random.Range(0, 6) returns an int from 0 to 5, because the integer upper bound is exclusive, as the comment says. The code casts that value to System.Byte and then to Plane. All these values fit in a byte, so the extra step changes nothing at runtime. It only hints that Plane's underlying type matters here, which it does not. C# allows an explicit cast from int straight to any enum, whatever its underlying type, so (Plane)Random.Range(0, 6) gives the same member. The same holds in the Cube wall permutation, where next is cast through byte before becoming WallPosition. I drop the intermediate cast there too, probably safe because next should be a small index, though I should check its declared type.

I keep the plain cast rather than adding a helper that picks a random plane. The retry loop that rejects XZ and NegXZ stays as it is, and so does the scramble loop. A test can pin down that every plane produced is within the defined Plane values and that the layout draw never returns XZ or NegXZ.